When the citation resolver is opened from a host grid that keeps its own lists, saving a record goes wrong. The form writes the citation to the document, and the host also handles the save, so the document can be updated twice. Separately, the form's list shares the caller's list, so a grid refresh that clears its own list empties the form's records. Saving should write each citation once, and the form's records should survive the host refreshing.

Today the save path raises OnUpdateDatasource, which lets a host grid react. It then always passes UpdateCitation(currentRecord) to Global.UpdateIdentifierList, so the form writes to the document even when a host is subscribed. A host that writes the record itself therefore ends up with the citation written twice, or written in the wrong order. I only want the form to call UpdateCitation when nobody handles OnUpdateDatasource. When a handler exists, the form should pass the current record unchanged to UpdateIdentifierList, so the list still gets updated. I'll also reword the event's summary so it says the host writes the record in the form's place, not just before the form does.

The second problem is in the list constructor. It wraps the caller's List<IdentifierResult> directly in a BindingList, so the form and the host share one backing list. A grid refresh that clears its list then clears the form's records, and RemoveAt in the form also changes the caller's list. I'll copy the list with ToList() before wrapping it, and say so in a comment. This probably needs System.Linq, which I should check is already imported.

Tests should check three things. First, with a handler subscribed, UpdateCitation is not called on save. Second, with no handler, it still is. Third, clearing the caller's list after construction leaves the form's records intact.